The merged drive still gets several things wrong, and the tests need to catch them. Listing a folder whose name is a prefix of a file in its parent (a folder "sub" beside a file "subx.txt") can fail. Zero-length files, and files looked up straight from disk, come back flagged as directories. Setting a folder's times can write into a read-only root when a writable root also holds that folder. Listing, open-then-delete, and read-only refusals should all behave correctly when roots overlap, and the test suite should prove it.

These tests cover real bugs in the operations layer. They should fail on those bugs and pass once they are fixed. So I am setting up overlapping roots on purpose, with names that trip each bug, rather than keeping the simple single-root fixtures.

First, the per-entry cache filled by FindFiles. Today its key is the directory path with the entry name appended directly. Listing "\sub" then caches "x.txt" under "\subx.txt", and listing "\" caches "subx.txt" under that same key. The code uses Dictionary.Add, so the second insert throws. The fix joins the trimmed directory and the name with a backslash. For "\" this still gives "\name", so root-level keys do not change. In the listing test I am giving the second root "sub\x.txt" and "subx.txt". The test then lists "\" and calls FindFiles on "\sub", which must return 0. The expected root listing gains "subx.txt".

Second, GetFileInformation decides whether an entry is a directory. The cached branch treats Length 0 as a directory. The disk branch for a path found as a file sets IsDirectory to true outright. The right test is the Directory attribute bit, and the file branch should not set the flag at all. In the delete-on-close test I open "\a.txt" and call GetFileInformation before any listing, so the disk branch runs. The same info object then goes through DeleteFile and Cleanup with DeleteOnClose set, and that sequence should still delete the file. I also add a zero-length "empty.txt", list the root so it is cached, and assert that a fresh info object is not marked as a directory. I am moving the full folder's file one level deeper, to "full\y\x.txt". That checks a folder that holds files only through a subfolder is still kept.

Third, SetFileTime on directories. For each root i, it checks ReadOnly on the root GetDirectoryRoot reports, not on root i, which is the one it writes to. With one root, those are the same root, so the old single-root fixture could not expose the difference. I am putting a writable root with "w.txt" and "sub" ahead of the read-only root. Setting only the last write time on "\sub" must return -5, and the read-only root's "sub" must keep its old write time. The creation and access branches change to check root i, and I need to confirm the last-write branch gets the same treatment, or this assertion will keep failing. I use a fixed date, 3 February 2001, so the not-equal check cannot pass by accident.

With a writable root now present, I am changing the move assertion to target "\w.txt" with replace set to true. The refusal must not clobber the existing file in the writable root, so I assert "w.txt" still exists afterwards. The other -5 assertions on "\a.txt" and "\sub" stay as they are.

The other changes are tested elsewhere: plugins are now ordered by Position, a refused mount throws and sets HasErrors, and a failed mount frees its drive letter. Here I only need the overlapping roots to build with the same Drive and RootEntry helpers. The assertions should use exact return codes and on-disk state, not log text, so they pin the behaviour directly.